In the stock-card (robna kartica) Excel export, the purchase value of a receipt row appears under the issues column, and the value of an issue row appears under the receipts column. Receipt values should sit under "Ulaza" and issue values under "Izlaza", so the exported card reads correctly.

For each article movement, the export writes the quantity and then `NabCijena`. After that come two cells that are meant to line up with the receipts and issues value headers, followed by the running `_IznosNabava`. The receipt branch writes an empty cell first and then `IznosNabava`. The issue branch writes `Iznos` first and then an empty cell. So each value lands one column off, under the other heading. The fix is to swap the order in both branches: `IznosNabava` then the blank for receipts, and a blank then `Iznos` for issues. I prefer this to touching the header row, because the headers and the running-total column after these cells already sit where they should, and adding or removing cells there would shift everything that follows.

The running-value arithmetic stays as it is, including issues lowering it by quantity times price rather than by `Iznos`. Only cell positions move, and the cell count per row is unchanged. A test should export a card with one purchase and one sale. It should then check that the purchase amount's cell index equals the "Ulaza" header's index and that the sale amount's index equals the "Izlaza" header's index.